Several test classes each carry their own copy of a helper that raises a control's protected On… method the way a user's click, key or mouse would, plus another that walks a form's nested controls. Others spell the reflection call out inline. The copies differ slightly. The tests should share one version of each.

Today FlightPlanPanelTests, SettingsRoundTripTests and RadioStackTests each define a private Raise, and they do not agree. One looks the method up on the target's own type, filtered by the argument type. One looks it up on the target's type by name only. One looks it up on GetType(Control) by name only. AirportInfoTests, TaxiwayEditTests, SoundTests and the alpha-pad step in FlightPlanPanelTests repeat the GetMethod/Invoke call inline. FlightPlanPanelTests, SqlStandInTests and TaxiwayImportTests each have an identical AllControls. I am moving both helpers into the TestSupport module as Friend members, so every test can call them without qualification.

For the shared Raise, I take the target object's runtime type and pass the argument's type to GetMethod. Looking up by name alone can fail if an On… method has overloads. Hard-coding GetType(Control) would not reach ComboBox's OnSelectionChangeCommitted. A protected method inherited from Control should still be found from the derived type, but this needs confirming. The private copies and the inline calls then go, and each call site becomes a single Raise(...). The existing tests, now all going through the shared helper, should behave as they do today, and that is the check.